Two map tests each carry their own copy of the same loop. The loop dismisses the map's greeting dialog and then presses the milestone until its level info dialog opens. The copies have already drifted apart. The back-press test presses the milestone at one spot but adds no wait after releasing. The campaign/dragon test always presses 320 480 and does wait. I want one shared way to get from the map to an open level info dialog, with only the milestone's screen position varying per test. Both tests should then behave the same, and any later fix lands in one place.

Right now each test runs up to 8 rounds. Each round runs the frame loop for 60 frames, then stops if no GuideBasicDialog is present and a LevelInfoDialog is. Otherwise it presses somewhere and releases. In the back-press test it presses 320 480 while the greeting is up and 200 480 once it is gone, and it has no "wait 30" after the release. The aqua_001 test presses 320 480 whatever is on screen, then waits 30. So the logic is identical and only the milestone coordinate and the wait differ; the missing wait in the first copy looks like drift rather than intent.

I'll add a static helper next to the existing press helper that takes the milestone's position as a string. It keeps the same 8-round bound, the same 60-frame settle and the same break condition. Each round presses 320 480 if the greeting is showing and the given milestone position otherwise, then "release\nwait 30\n". The back-press test calls it with "200 480" and the aqua test with "320 480". For aqua nothing changes in behaviour, because the greeting and the milestone sit at the same spot there. I'm passing a raw coordinate string rather than a point or a named object. The tests already speak the Lines command language, and the other press helper formats its own string, so a string keeps the callers terse. The greeting's position stays hard-coded inside the helper because both campaigns show it at the same place.

The one behavioural change is the added wait in the back-press test. It only gives the press more time to land before the next check, so it should not break anything. Both tests already fail downstream if the dialog never opens. The back-press test still drains the dialog with back presses over real time. The aqua test still reaches DragonButton and cycles NextArrow to Emma. Both should be rerun to confirm that.